When the start dialog preselects a planning cell, a user cell flagged as preferred (LongDescription "1") is chosen even if it is not in the available PlanningCellList. The dialog then starts with a selection that cannot be offered. The preferred-cell rule should only pick among the user's cells that actually exist in PlanningCellList.

The code already computes anyCellExists, which holds the PlanningCellList entries whose Identifier appears in cellList. It only enters this branch when that set is non-empty. But the preferred check and the selection both look at all of _loginUserPlanningCellList filtered only by LongDescription == "1". So a preferred cell missing from PlanningCellList can win the OrderBy(Description) and be written into _selectedPlanningCell. The existing comment even says this can happen. That leaves the dialog with a selected identifier that has no matching entry in the list.

I'll add a membership test against anyCellExists by Identifier to both the Any() guard and the Where(). Keeping the two conditions identical matters, because FirstOrDefault() is dereferenced directly. If the guard were looser than the filter, that would throw a null reference. When no preferred cell is in the list, control falls to the else branch as before. The backing-field assignment without marking the dialog dirty stays unchanged, and the comment needs updating too. A test should cover a user with two preferred cells where the alphabetically first one is not in PlanningCellList, and assert that the in-list one is selected. A second case should have preferred cells all outside the list and confirm the else path runs.